The user service has a misspelled public method, GetUsetToken, and a few stray leftovers: redundant parentheses on a return and an unused local read of the login setting. Callers elsewhere (such as the order page) use the typo. Clean this up so the service reads correctly, without changing behaviour.

UserService exposes the access-token lookup as GetUsetToken. It is called inside UpdatePhotoProfileAsync, and the Pedido page calls it twice: once to check for a session, and once before building the payment URL. I rename it to GetUserToken and update every caller in the same pass, since a partial rename breaks the build. I should still search the rest of the project for other call sites. The method body stays the same. It still parses the response wrapped in brackets and reads access_token. Dropping the outer parentheses around System.Convert.ToString does not change the result.

In the other method, the login value is read from sqliteSettings and never used. Removing that read only skips one settings lookup, unless GetSetting has side effects, which I should confirm. This is a pure refactor, so nothing new needs testing. A check that the build succeeds and that a token still comes back (or "" with no session) is enough.